UI tests can reach a form's private designer controls (editors, combo boxes, buttons) only through a helper locked to the equipment edit card. The new register tests need the same access for another form, possibly through a derived test subclass. A shared helper that works for any form is wanted.

Today the equipment card tests have a private Field<T> that reads a non-public instance field from typeof(EquipmentEditWinForm). That ties it to one form type. The register tests wrap RegisterEquipmentDataWinForm in a nested Register subclass so they can capture messages. The designer fields such as dtFrom, comboBoxEdit1 and btnRefresh are probably declared on the base form, not on Register. So a plain lookup on form.GetType() with NonPublic | Instance finds nothing, because private fields of base types are not returned that way.

I'll move Field<T> into FormDriver, taking any Form. It walks BaseType from the runtime type until GetField with those flags finds the name, then reads the value and casts it to T. If the name is wrong the walk ends at a null type and throws there, which is acceptable in tests. The old card helper and its System.Reflection using go away, as does the unused modelBindingSource lookup, and the card test calls FormDriver.Field. Tests should show that the card still saves and that the register fields are reachable through the subclass.